Two tests in the tag-repository test class each build their own local query for reading back which record numbers carry the test tag (id 3). The two copies have drifted. One handles both the DataRecord and SensorOutput link tables. The other is a narrower, hand-written query used only for data records. Checking "which records are tagged" should work the same way everywhere, so that a future change to the link-table layout needs fixing in one place only. The tests' assertions and expected values must not change.

The first test declares a local `Func<string, long[]> tagged`. It takes a table name, "DataRecord" or "SensorOutput", and builds a query that joins `TagDefinition{table}` to the subject table. From there it reaches `DataRecord`: directly by Id when the subject is a data record, and through `x.DataRecord_id` when it is a sensor output. It filters on `t.TagDefinition_id = 3` and orders by `dr.RecordNumber`. The later test, the one that tags by cursor time range, declares a separate parameterless `Func<long[]> tagged`. That one joins `TagDefinitionDataRecord` straight to `DataRecord` on `t.DataRecord_id` and uses the same filter and ordering. So two lambdas share a name and a purpose but differ in shape.

The need is duplication, not a bug. Both lambdas answer the same question: which record numbers carry tag 3 through a given link table. If the link-table column naming or the join path ever changes, someone has to find and fix both copies, and the second copy only partly resembles the first. I want one helper that both tests call.

I'll move the general form into a private static method on the test class. It takes the `TestProject` and the table name, `Tagged(p, table)`. A static method can't close over `p` the way the lambdas did, so the project is passed in explicitly. I keep the more general query rather than the narrower one, because the first test needs the SensorOutput path and the narrow version can't serve it. The time-range test then calls `Tagged(p, "DataRecord")`.

The edge case is that the "DataRecord" branch of the general query is not textually the same as the narrow query. The general one goes `TagDefinitionDataRecord t join DataRecord x on x.Id = t.DataRecord_id join DataRecord dr on dr.Id = x.Id`, a redundant self-join on the primary key. That returns the same rows as joining `DataRecord` once on `t.DataRecord_id`, because `x.Id = dr.Id` is one-to-one. The results and their order are therefore unchanged, and the existing expectations still hold: { 3, 4 } after adding by range, and empty after removing. The tag id stays hard-coded at 3. Both tests assert or assume that id, since the first asserts `tag.Id` is 3L. I'll note that in the helper's doc comment rather than making it a parameter nobody varies yet. The table name is still spliced into the SQL, which is fine for a test helper fed only literals.

Every call site of the old lambdas has to switch to the method. In the first test that means the add, remove and parameter-value clearing checks, including `Assert.Empty` on the data-record side. In the range test it means the add check and the empty check after removal. Both local lambda declarations go away, so nothing else in the file refers to `tagged`. I should check that no other test in the class declares its own `tagged` or depends on one.

No new test is needed. The existing assertions become the check on the refactor: the same expected arrays must come back through the shared helper for both link tables. The `Assert.Empty(p.Errors)` at the end of each test keeps confirming that the shared query runs cleanly against the schema for both table names.